Three lookup methods in this file each declare a local integer called `num` to receive the index from a dictionary lookup and then switch on it. The name says nothing about what the value means, which makes the switch statements hard to read and review. Give each of these locals a descriptive name, with no change in behaviour.

Each of the three methods fills a dictionary (`dga`, `dgb`, `dgc`) that maps a key to a small integer. It calls `TryGetValue` with the key and switches on the result, returning or setting a value per case. The first looks up `statType` and returns live values such as `simAgent.CurrentHealthPoints`. The second looks up `statType` and returns values from `simAgent.primaryCharacterDefinition`, such as `hp`. The third looks up `levelParams.type` and writes into `effectBundle`, for example `statusDuration`. In all three the out variable is named `num`, so a reader must trace back to the dictionary to learn what is being switched on.

I'll rename the local in each method to match its role: `statIndex` for the current-stat lookup, `coreStatIndex` for the character-definition lookup, and `paramTypeIndex` for the level-parameter lookup. Each is a plain local that is declared, passed as the out argument and switched on in the same method, so nothing outside those methods is affected. The case labels, dictionary contents and oddly named keys stay exactly as they are. Because this is a rename only, existing behaviour should hold. A test that each lookup still returns the same value for a known key, and falls through on an unknown key, would be enough.